The cat gets stuck on things it should not. When it sidesteps away from a log or wall that still touches its body sphere, or runs forward past one it has already cleared, the contact still counts as blocking, so it stalls and the hit sound plays. Fall detection is also off: it fires at y -0.6, above some real floors, and only a special case for vertical moving floors hides this. GetAnimatorState can return a stale state just after a new animation is requested. Blocking should only count for things ahead of the move, falling should start only below every floor, and the reported state should match what was last played.

Today isBlocked(pos) runs an OverlapSphere at pos + up * bodyHeight with bodyRadius. It ignores the cat itself through isSelf, which walks up the parent chain, and it ignores coins and floors whose top is at or below the feet. Every other overlap blocks the move. Because direction plays no part, a log the cat has just run past, or a wall on the side it is stepping away from, still overlaps the sphere and stops both moveForward and the lane change. Each new contact also plays the Hit sound and, in the air, cuts the upward velocity.

My fix is to pass the move direction into isBlocked and skip any collider whose bounds center is not in front of the cat along that direction, meaning the dot of (center − transform.position) with the direction is ≤ 0. moveForward passes Vector3.forward. The lane change passes (laneToX − laneFromX, 0, 0). I prefer this to widening the ignore rules or shrinking the sphere, because it keeps real frontal hits and only drops contacts the cat is moving away from. One edge case is a center lying exactly on the perpendicular, with a dot of 0, which is treated as not blocking. Another is a long floor block whose center is behind the cat while it still reaches in front. Floors whose top is below the feet are already ignored, but tall wide ones need checking against the stage data. I also need to confirm that laneFromX and laneToX are swapped when laneReverting, so that the reverting move tests the correct side.

While I'm in here, I'm swapping isSelf for a plain comparison with gameObject. This assumes the cat prefab has no child colliders, so I probably need to verify that, or the cat would block itself.

For falling, fallDownY at -0.6 sits above the vertical moving floors, which reach about y -1. That is the only reason the grounded/MoveV/-1.01 special case exists. I'm moving the threshold to -1.5, below the lowest floor, and deleting the special case, so the check becomes purely positional. deadY stays at -3, which leaves room for the warp-back logic to run before death.

The old GetAnimatorState asked the Animator for its current state and matched names. Right after animator.Play, that can still report the previous state until the Animator updates, so callers may see the wrong one. Returning animState, the state last requested in playAnimation, is deterministic, and I'll document it that way.

I'm also removing the null guards on animator, AudioManager.Instance, the CoinEffect prefab, the destroyed effect object and StageController.Instance. In a proper scene these always exist, and silently skipping them hides setup mistakes. Any harness that runs the cat without them will now fail loudly, so I should check which scenes and tools instantiate it.

Tests should pin down several behaviours. Running forward with a log just behind the body sphere must not block or play Hit. A lane change away from an overlapping obstacle must complete, while one into an obstacle must still block and revert. The cat standing on a vertical moving floor at -1 must not trigger the fall, and dropping below -1.5 must. GetAnimatorState must return JUMP in the same frame the jump is triggered.